A test in DataModelContainerTests seeds a voided ResidenceQuery with the IP address 10.0.0.1 and then checks that the same value comes back in Expr1 of the first projected row. A private-network address in test data looks like a real internal host and tends to get flagged or questioned. The fixture should use the loopback address instead, so it plainly reads as a placeholder while the test still checks the same behaviour.

In the test, the Save callback builds a voidedQuery ResidenceQuery with Ip set to "10.0.0.1", plus client, PCC1, status and Queried values. It is attached to a voided Void entity, and a keptQuery is attached to a non-voided one. Later the test asserts that rows[0].Expr1 through Expr5, Queried and BaseAmount equal an expected object array. The array's first element is the same "10.0.0.1" literal. The IP is just an opaque string passed through the query, so its value does not matter to the test. Only the round-trip matters.

I want to switch the seeded value to "127.0.0.1". Loopback is the conventional obviously-fake address, and it avoids suggesting a real network. I considered a documentation-range address, but loopback is shorter and just as clearly a placeholder. There are two occurrences, the seed and the expected value in the Assert.Equal, and both have to change together or the assertion breaks. Nothing else in the shown assertions refers to the IP. The VOIDED, REISSUED and Origin checks, the TicketId linkage and the null Id for rows[2] are unaffected. It is probably worth searching the project for other test fixtures that still use "10.0.0.1", but the change itself stays within this test.

After the change, the test should still confirm that the voided query's Ip reaches Expr1 unchanged, alongside the other projected fields.